The tournament ranking screen's accumulate tab needs end-to-end coverage. Pressing that tab should show each ranked user's accumulated-win info, and the win count should use the "TOURNAMENT_41" localized format. Right now nothing checks this, so a regression in that view would go unnoticed.

The tournament test opens the ranking screen and asserts that the visible AcUIL_TournamentRank_Item rows list "Ranger" then "Hunter" by their UserName labels. After that it presses the navigation back button and moves on to the shop. The accumulate tab of the ranking view is never exercised, so its per-row info and its win text go unchecked. Supporting code elsewhere probably has to change so the accumulate view fills an Accumulate_info child with a Win label.

I'll slot the check in before the back press, while the ranking screen is still open. It presses UIL_TournamentRank/Tab_Accumulate and waits with Play.Until until Accumulate_info is shown under the first row. Then it asserts the Win text equals LocalizationDB.StringFormat("TOURNAMENT_41", "1"). Building the expected value from the localization call, not hard-coding a string, keeps the test language-independent. The "1" assumes the fixture gives the top user one accumulated win, and that assumption needs confirming against the seeded data.